In ProcessViewer, the change callback for the single-valued Process dependency property is named ProcessesChanged. The plural name suggests a collection and misleads anyone reading or searching the code. The callback's name should match the property it handles, with no change in behavior.

ProcessProperty is registered with a PropertyMetadata whose default is null and whose callback is the static method ProcessesChanged. That method checks whether the sender is a ProcessViewer and then reacts to the new value. The property holds one IProcess, so the plural name is simply wrong. It may also be confused with a handler for a collection-typed property, possibly near ProcessLibraryProperty. I am renaming it to ProcessChanged and leaving the body alone.

The method is private and static, so nothing outside the class should reference it. The registration is the only caller I know of, and it has to be updated in the same edit or the build fails. I will still search the file for any other mention of the old name. Behavior does not change, so no new test is needed. Existing tests that set Process and check the viewer's reaction should pass as before.